The task-runner type enum is referenced under several spellings for the same task kind, such as InputCleaningService, InputCleaningTask and INPUT_CLEANING. Each kind should have one consistent name across scheduling, the manager and the DAO, so the code stays readable and type lookups can't silently diverge.

Right now the input-cleaning task's Schedule saves its config with TaskRunnerTypeEnum.InputCleaningService, both before scheduling and after each run. The manager's switch matches InputCleaningTask, and the DAO's row mapping matches INPUT_CLEANING. Cache update has the same split, CacheUpdateService, CacheUpdateTask and CACHE_UPDATE, while job cleaning and certificate notification each have two spellings, for example JobCleaningTask and JOB_CLEANING. These are probably aliases or leftover names for the same values. Either way, a reader can't tell whether the config a task saves is the one the DAO reads back. Keeping aliases would only preserve the confusion, so I'm settling on one short name per kind and updating every reference. That includes this file, the manager's InitilizeMandatoryTask and factory switch, the cache and job-cleaning tasks, and the DAO.

The DAO converts the stored TYPE column to a number with Convert.ToInt16 and casts it, so the numeric values must not change, or existing rows will map to the wrong VO. The strings returned by GetDescription, which the logs use, probably come from attributes and also need a look. A test should save each task type through UpdateConfig and read it back through the DAO. It should check that the correct VO comes back and that the manager builds the matching task implementation.